The DjStudioDemo tests reach past the demo into other code. The equalizer test calls the audio library's effects object directly and checks its error codes. A separate test exercises the Studio launcher's lookup of parts by name. I want these tests to check only what the demo form does when its equalizer checkbox is turned off and on again.

The equalizer test turns `CheckEnableEQ` off and on and checks that `PLAYER1` has ten gains, the first being 5. It then takes `main.audioDjStudio1.Effects` and expects `EqualizerBandGainSet` at 440 and `EqualizerBandAdd` on player 2 to return something other than `enumErrorCodes.NOERROR`. Finally it compares the whole gain array to {5, 0, …, 0} and expects `PLAYER2` to be empty. The direct `EffectsMan` calls test how the library rejects bad input, not what the demo does. They are also the only reason the file needs `using AudioDjStudioF4`, so that import goes with them. The separate check of element 0 is already covered by the full-array comparison, so I drop it too.

`StartOpensTheNamedPartOnly` tests `Studio.Program.CreateMainForm`. That is launcher behaviour, not demo behaviour. Before deleting it here, I still need to confirm the launcher is tested somewhere else. What the remaining test must still pin down: after re-enabling, `PLAYER1` has exactly ten gains equal to {5, 0, 0, 0, 0, 0, 0, 0, 0, 0}, and `PLAYER2` has none. Those two checks still catch any extra or misplaced band the form itself might add.